When our user name is longer than 63 UTF-8 bytes, the jobs page counts as ours any job whose reported user is a leading part of that name, even a very short one. Jobs from other users with short names then show up as ours. Only a real printer-truncated copy of our name should match.

The ownership check first rejects an empty user and then accepts an exact match with Me. Next, if Me is over 63 UTF-8 bytes, it accepts any user that Me starts with, compared ordinally. The printer cuts long names to 63 bytes and makes the cut between characters. A multi-byte UTF-8 character is at most four bytes long, so the truncated name still keeps 60 to 63 bytes. The current StartsWith test ignores that floor, so a one-letter user name matches any long Me that begins with that letter.

I am keeping the existing conditions and adding one more: the reported user must itself be at least 60 UTF-8 bytes. This keeps genuine truncations matching and turns away short prefixes. The exact match and the RemoteWire.DeviceName fallback stay the same. A sibling JobsPage has the same check and needs the same bound. Tests should pin down a long Me that matches its prefixes cut at 60 and at 63 bytes, a 59-byte prefix that does not match, and a short prefix that does not match.